The generic localized name and description for a quest item fail when their localized string has no argument slot set up yet. Refreshing them throws instead of showing the quest item's name. They should always display the item name, whatever state the arguments start in.

Right now RefreshGenericLocalizedDisplay assigns targetQuestItemItem.DisplayName into Arguments[0] on both genericLocalizedDisplayName and genericLocalizedDescription, then calls RefreshString. Its own summary admits an argument slot must already exist. If Arguments is null or an empty list, probably because nothing was set in the inspector or the object is freshly created, the indexer throws and that string, along with any after it, does not refresh. I could guard with a null or length check and grow the list, but the method only ever uses one argument, the item name. Replacing Arguments with a new single-element array each call is simpler, and it also drops any stale extra entries.

The cost is one small allocation per refresh, which is fine for how rarely this runs. If some string wrongly expected more than one argument, that would now show up at format time rather than stay hidden. I'll update the summary comment to match. A test should cover a component whose strings start with null or empty Arguments. Refresh should not throw, and both the name and the description should format with the current DisplayName. A second refresh after the name changes should pick up the new value.